Slab display-rep objects that override getObjectSaveVersion or decomposeForSave in managed code cannot hand their out-values back to the native caller. Whatever an override writes to the maintenance release version, or to the exchangeXData flag, is lost when the callback returns. The native side only ever sees the returned version number or object pointer. These values should reach native code, so that a managed override can steer saving and decomposition the way a native subclass can. The same callbacks on the other AEC wrapper classes that expose these overrides should behave the same way.

Today the director entry points in AECDbDispRepSlab take their out-style arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives MaintReleaseVer pMaintVer. The two decomposeForSave overloads, __SWIG_0 and __SWIG_1, receive bool exchangeXData. Each one forwards that parameter with ref to the OdDbObject override. The override can therefore read and change it, but only the wrapper's local copy changes. The matching delegates, SwigDelegateAECDbDispRepSlab_50, _52 and _53, are also declared by value. So even if the wrapper kept the new value, nothing in the marshalled signature could carry it back to native code.

The cause is a mismatch between the delegate signature and the C++ contract. Natively these are reference parameters: getObjectSaveVersion fills in the maintenance version, and decomposeForSave can set exchangeXData. The doc comment on the getObjectSaveVersion wrapper already says its type array declares the parameter as by-ref, so GetMethod finds the right override. The reflection lookup is already by-ref. Only the delegate and the private method that backs it still use by-value.

I will make the parameter ref in both places: in the three private SwigDirectorMethod wrappers and in the three delegates. With a ref parameter, the interop layer passes a pointer. The override's ref write then reaches the native variable. One alternative is to keep the by-value parameter and return the changed value some other way, such as packing it into the return. That would change the native callback contract. It would also not fit decomposeForSave, which already returns an object pointer. Matching the native reference semantics is the smaller and clearer change. The bodies can stay as they are, because they already pass the parameter with ref.

There are some edge cases. For exchangeXData, a ref bool parameter carries no MarshalAs attribute. I need to check whether the default marshalling width for bool agrees with the native bool the director callback expects. For MaintReleaseVer, the enum's underlying size has to match the native enum behind the pointer. The native director code, probably the C++ callback that invokes these delegates, and the SWIG typemaps that produce this signature still need a look. They must pass an address and not a value, or the pointer the managed side now dereferences will be garbage. The ver and format integers are still cast straight to their enums, and I'm not changing that.

The same pattern repeats in AECDbVolumeLayoutTool and in the AecBase wrapper classes. Each has the same getObjectSaveVersion and decomposeForSave wrappers, and some also have a getPlane wrapper whose planarity parameter is by value while the override writes it through out. Those should become ref too, so the whole family behaves the same. Several doc comments there say the override's value stays local and never reaches the native caller. Once the signatures change, those comments describe the old behaviour and need rewording. Any delegate declarations in those classes that pair with the wrappers need the same change.

A test should cover a managed subclass whose getObjectSaveVersion override sets a known MaintReleaseVer, driven through a real native save path. It should assert that the native side records that value. A second test should cover a decomposeForSave override, for both overloads, that flips exchangeXData. It should assert that the caller observes the flip, and that the override still sees the incoming value. The returned version number and the returned object pointer should stay the same as before.